When several workflows are started in one call, the returned instance ids come back in dispatch order, not in the order of the start requests, so callers cannot match an id to its request. High-priority starts are also dispatched after the low ones. Ids should follow request order, with high-priority starts dispatched first.

Right now the method sorts a_data with OrderBy(x => x.HighPriority). False sorts before true, so low-priority starts are activated first. It then appends each new instanceId to a list in that sorted order. Two things go wrong. The returned array no longer lines up with the caller's input. And the urgent starts go out last, which is the opposite of what the flag is for.

I'll keep the list of original indices and walk them ordered descending by HighPriority, so high-priority starts are activated first. Each id goes into a preallocated Guid array at its original index, so the result matches the input positions. OrderByDescending is stable, so starts with equal priority keep their relative order. Mapping priority to Normal or Low stays as it is. The existing test asserts the reordered ids and must now expect request order. It should check that ids[0] belongs to the high-priority start at Normal priority and the other at Low, and that ids[0] carries the right version, user and parameters.